The egg-hatch, rock-breaking, forge and casting animations take several of their tuning numbers from constants that belong to unrelated features. Examples are the reel cell width, the emblem count, the tick-watching seconds, the log-row limit and the bag-effect spacing. Because of that, changing a slot reel or bag layout silently changes particle counts, spread speeds, pickaxe angles, shake strength and the history cap in these effects. The effect code should keep its current look, but its numbers should no longer depend on those unrelated settings.

In the rock and egg sequence, many effect values are written as named constants that have nothing to do with effects. Dust horizontal speed, the pickaxe's raised angle and its horizontal offset, and confetti fall speed use ReelCellW. Spark burst counts use EmblemCount. The pickaxe's resting wind-up angle, the egg's pulse frequency boost and the post-reveal shake strength use TickWatchingSeconds. A chip colour range, the spark life spread and the rarity-6 tag's red channel use BagFxGap. The big-hatch particle base uses MaxLogRows, and the shake-list cap uses LupinKeep. The other effect files follow the same pattern. They also borrow BagFxIcon and ReelStep for the ingot squash and the pour curve's control point.

These numbers only make sense as tuning for each animation. Someone tuning the reel grid or the log panel has no reason to expect the hatch burst to change. The comments even describe fixed behaviour in terms of the borrowed names, such as "keeps the newest LupinKeep". That reads as if the cap were a gameplay setting. The fix is to write the numbers inline, next to the literals they already sit with. The same expressions already use plain values like 440, 240 and .22f, so literals match the local style. I could introduce effect-specific named constants instead, but most of these values are used only once. Literals keep each formula readable where it is tuned.

This must not change how anything looks. So each literal has to equal what its constant evaluates to today. By how the code is used, I expect ReelCellW to be 60, EmblemCount 16, TickWatchingSeconds 10, BagFxGap 0.12 and MaxLogRows 120. I expect LupinKeep to be 40, BagFxIcon 16 and ReelStep 66. I still need to check each definition before substituting, because a mismatch would quietly change an animation. Types matter too. EmblemCount and MaxLogRows feed integer loop bounds and the int cc, so 16 and 120 stay integer literals. Float contexts get 60f, 10f, 0.12f and 16f. The stopUntil freeze, the fade timing and every other constant already written inline stay as they are.

Some spots need care. In the big-hatch count, cc becomes 120 + r·16 for r of 5 or more, while the small branch stays 24 + r·10. The wind-up lerp goes from 10 to far, where far is 80 for a bomb hit and 60 otherwise. The wind-up tremble uses sin(now·60). The shake and puff trims must use the same 40 in both the comparison and the RemoveRange count, so the newest 40 entries survive. Comments that mention the borrowed names also have to say 10 and 40. Otherwise they would point at settings the code no longer reads.

The same replacement is needed in the other effect files: the forge's sparks, puffs, confetti and ingot sizing, the egg-nest bursts, dim opacity and flash, and the casting ember colour, pour control point and stream width. That way no effect depends on those unrelated constants any more. Afterwards I should search the effect code for any remaining uses of ReelCellW, EmblemCount, TickWatchingSeconds, BagFxGap, MaxLogRows, LupinKeep, BagFxIcon and ReelStep. The search should also show whether any of those constants are still used outside effect code or can be dropped from there.

A test should confirm that nothing visible changes. The big-hatch particle count for a given rarity and the spark counts should match their current values. The shake and puff lists should stay capped at 40 and keep the newest entries. Most importantly, changing ReelCellW or LupinKeep should have no effect on these animations.